Summing up the monthly heat sinks in the P2 heating/cooling model throws NotImplementedException, so any balance calculation that needs the total sink for a month crashes. The total should come out as the sum of the internal, solar, transmission and ventilation sinks plus the storage sink.

Right now AddUp on this sink results class just throws NotImplementedException, a placeholder. The class holds the sub-results Q_I_sink, Q_S, Q_T and Q_V plus a scalar fdelta_Q_C_sink for the temperature-dependent storage. The total sink goes in jz. The matching source class is getting the same treatment: it calls AddUp on each child and then sums their fValue into jz. I follow that pattern so both sides of the balance read alike.

Each child's AddUp has to run before its fValue is read, or a stale value goes into the sum. fdelta_Q_C_sink is a plain number, so it is added directly with nothing to roll up. I still need to check that the internal sinks class, Q_S, Q_T and Q_V all have working AddUp methods and none still throws. A test should set known child values and a known storage delta, then check that jz equals their sum, and that the children were rolled up first.